The marker editor view model still depends on the old Md2 file library, which the project is dropping in favour of the newer audio/MIDI code. Once that dependency goes away, this view model should still build and behave exactly as before: marking a selected note-on, and drawing every track's notes on the piano panel, must keep working unchanged.

The class imports Nyquest.QFile.Md2, and that import has to go. Once it is gone and the newer namespaces carry the MIDI types, I expect a few name clashes. A bare `File` may become ambiguous between System.IO.File and a `File` type from one of the other imported namespaces. I'll pin it to System.IO.File with a using alias inside the namespace, so every existing `File.` call keeps its meaning without touching each call site. I still need to check which namespace brings in the competing `File`.

In the routine that builds a display MarkModel from the chosen note-on, the local `noteOn` probably collides with a same-named variable or member elsewhere in that method. I'll rename it to `selectNoteOn`. It feeds both TickToLocation and the model's AbsoluteTime, so both uses move together. In the piano-panel drawing loop, `track.NoteData` probably no longer yields a type that exposes NoteNumber and AbsoluteTime directly. I'll type the loop variable as NoteOnEventInfo, which casts each element. If NoteData can hold anything else, that cast will throw, so I have to confirm what the collection holds now.

Nothing should change at runtime. A test should load a MIDI file and check two things: marks land at the selected note's absolute time, and the piano notes are drawn at the same positions and pitches as before.